On the actual intervals page, the mud properties grid of an interval cannot usefully be filled in. The grid shows which mud property a row is for, but gives no way to choose it. Appending a row therefore produces one that is tied to no property, so the user cannot record the actual low and high values of, say, Density. Appending should give a row for the next programmed mud property that the interval does not yet have, so its actual range can be typed in next to the programmed range. When every programmed property already has a row, appending should do nothing.

Today the interval class exposes received muds, returned muds and additional costs as child lists, but nothing for the interval's own mud properties, even though an "AI_MudProperties" child relation exists for the grid to bind to. GetAttributeRange already works out the programmed specs inline. It takes ProgramData.MudSpecs if program data exists, otherwise DesignData.MudSpecification, otherwise an empty sequence, and looks up one attribute in that. Appending a new property row needs the same "program or else design" list, so I'm pulling that expression into a private ProgramMudSpecs property. GetAttributeRange then becomes a single lookup on it, with the same behaviour.

I'll expose MudProperties as a DMObjectList over "AI_MudProperties" and add AddMudProperty. It walks the programmed specs in order and picks the first non-null MudAttribute that no existing MudAttributeRange row in MudProperties already uses. If there is none, it returns null: no program or design, or every property already covered. Otherwise it creates the row and sets its MudAttributeLink inside DataManager.ExecuteActionAsGroup, so the change is one undoable action with a readable caption naming the attribute. I'm keeping the choice of attribute in the model rather than in the grid. That makes it testable, and the grid doesn't offer a picker anyway.

On the page, the embedded navigator's Append has to be intercepted. When there is an ActualInterval, the handler marks the event as handled, calls AddMudProperty, and focuses the new row if one came back. A UI test should pin the whole path down. Set up a program with a Density spec from 1.2 to 1.25, append a row, and enter 1.22 and 1.24. The row should show the name Density, the two actual bounds, and the programmed range formatted "1.20 - 1.25".